In the help screen's view model, the log calls for the tech-support and clinic phone actions, and for an invalid tech-support number, pass the same value twice as format arguments. The log entries should pass each value once, so the call sites state plainly what goes into the message and duplicated data does not end up in the logs.

Three call sites build an explicit new object[] holding the same value twice. The catch for NumberParseException in the TechSupportNumberText setter passes ex.Message twice to Log.Error. CallTechSupportAction passes TechSupportNumberText twice to Log.Info, and CallClinicAction does the same with ClinicPhoneNumberText. Probably the message templates for CALL_NUMBER_NOT_VALID, UI_CLICK and CALL_CLINIC use only one placeholder, or the value gets printed twice. That needs a look where those LogEnum entries are defined. If a template really does reference {1}, passing a single argument would make string formatting throw.

The fix is to pass the single value directly as args. This assumes args is a params object[] parameter, which the named-argument form with one value allows. I keep the call sites short instead of building a one-element array. One edge case: with params, a null string is wrapped in an array, but I should confirm how the logger handles a null argument. A test should check that each of these actions logs its value exactly once, and that an unparseable number still sets IsTechSupportTappable to false.